The settings screen, welcome screen, exit question and rating prompt have buttons that do nothing yet. The audio switch, the ads switch and the English/Finnish language choice should each toggle or set their saved preference and update the screen at once. The exit question needs working quit and cancel buttons, and the rating prompt's rate button should open the game's store page and close the prompt. Until then players can only change these through the phone's back button or not at all.

Today GameManager's back-button handler closes the rating prompt or asks to quit, and quits on a second press. The settings screen already reflects saved state through UpdateSettingsSliders(false), so the button handlers only need to change PlayerPrefs and call it. For audio, I flip "AudioOn" between 0 and 1, set AudioListener.volume to that value and show welcomeScreenAudioWave only while it is 1. A missing key reads as 0, so the first press turns audio on. Ads is the same flip on "AdsOn". For language I store the number in languageNumber and "LanguageNumber" (1 English, 2 Finnish) and have Translator.instance.UpdateStaticTexts() redraw the texts before the sliders refresh. I keep each handler small and reuse the existing refresh rather than driving the animators directly, so the settings screen stays consistent no matter how the state changed.

Closing the exit question must reset exitScreenAnimator's "State" to 0 as well as hide exitScreen, so that the next Escape reopens it cleanly. Quitting just calls Application.Quit. The rate button opens the market URL built from Application.identifier and hides askForRateScreen. The test scene probably needs a placeholder identifier. Tests should check the volume, the saved values, the animator states, that the settings title reads "SETTINGS" after switching to English, that cancel hides the exit screen and quit quits, and that rating closes the prompt.